Starting a coroutine with the `Unstoppable()` extension does not work. The hidden worker object that should run it never gets a usable component, so the coroutine never starts and an error is raised instead. Unstoppable coroutines should start reliably and keep running across scene loads.

Today `Unstoppable()` lazily creates a GameObject and calls `AddComponent<MonoBehaviour>()` on it. Unity cannot attach the bare `MonoBehaviour` base type as a component, because it needs a concrete script class. That call probably returns null and logs an error. `unstoppableInstance` then stays null, and the `StartCoroutine` call on it fails. Because the field stays null, every later call probably hits the same failure again.

The smallest fix is to give the worker a concrete type: an empty private class nested inside `Coroutines` that derives from `MonoBehaviour`. The field stays typed as `MonoBehaviour`, and callers see no change. Keeping the class private stops anything else from adding or finding it. I'd rather not borrow some unrelated existing component, because that couples this helper to other code. The null check still recreates the worker if it is ever destroyed, and `DontDestroyOnLoad` keeps it alive across scene changes. A test should start a coroutine through `Unstoppable()`, confirm its steps actually run across frames, and assert that no errors were logged.